Opening a pedido for viewing from the imported-orders search screen leaves the view form undisposed after it closes. Repeated opens then hold onto handles and resources until garbage collection runs. Each modal view window should release its resources as soon as the user closes it.

The handler reads GPE_HANDLE from the focused row of gwPedidosImportados. It builds a FormManPedido, sets KeyValue, Text and Operation to OperationForm.View, and calls ShowDialog. Nothing disposes the form afterward. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and any controls or data it holds stay alive until the finalizer gets to them. Each open from this grid leaves one more undisposed form, so the leak builds up with repeated opens.

I'll wrap the form in a using block so Dispose runs even if ShowDialog or a property setter throws. That is the usual fix for modal forms and needs no explicit Dispose call or try/finally. The existing note about the unboxing cast throwing when no row is focused still applies, and I'm leaving that behaviour alone. Other places in the project that open modal forms the same way probably need a look too. A test would open and close the view and check that the form reports IsDisposed afterward.